The axis code has moved from SyteDex to the Utility geometry helpers. Axis data, including the line, circle and clothoid info objects, now needs to be saved and restored with the drawing. Today LineInfo cannot round-trip: it is not marked serializable, and its 2D end point is read-only, so it cannot be written back on load.

LineInfo holds StartPoint and EndPoint as settable Point3d properties. StartPoint2D and EndPoint2D are computed and get-only. The axis save code decides which types it may persist by checking their assembly. Now that it also accepts the assembly that contains LineInfo, LineInfo instances will go through the serializer, and the class needs to be marked serializable. CircleInfo and the new ClothoideInfo get the same attribute so that the whole object graph is consistent.

For EndPoint2D I'm adding a setter rather than leaving the property computed. The setter writes X and Y into EndPoint and keeps EndPoint's existing Z, so setting the 2D value never flattens elevation. The stored data stays the 3D point, so there is no duplicated state to drift. StartPoint2D stays get-only, which is asymmetric; whether the serializer needs it settable still needs a look. A test should round-trip a LineInfo with a nonzero Z, check that setting EndPoint2D keeps that Z, and check that GetVector2d is the same afterwards.